When the data-link setup creates its placeholder file in the data folder, the file stays locked because the handle is never released. Later code that tries to open the same file exclusively can fail. The file should be created and left closed, ready for other use.

Right now the method creates the directory when it is missing and calls fileInfo.Create() on a path built from dataPath plus a StringTable entry. When the directory already exists, it does the same for a different entry, but only if the file does not exist yet. FileInfo.Create returns an open FileStream, and both branches throw it away. Until the finalizer runs, the handle stays open. Anything that later opens the file with FileShare.None, or tries to delete or rename it, can hit a sharing violation. The comment in the first branch already admits the stream is left open.

The simplest fix is to close the returned stream on the spot. A using block would do the same thing, but nothing is written to the file, so a direct Close is enough. Both branches need this: the new-folder branch and the existing-folder branch when the file is missing. I also need to update that comment so it no longer says the stream stays open.

A test should run the dialog's data-link setup and then open the 5954 file with FileShare.None. That open succeeds only if no handle is still held.